When no local database key is configured, the report-template metadata lookups in this data-access class still try to open a separate "local" database connection. They should use the object's existing main connection in that case. This matters for installations that keep everything in one database, where these lookups currently go to a connection that isn't set up for them instead of returning the expected field lists.

Right now the three places that read RTF metadata all call GetLocalDba("", "") unconditionally. These are the ListFill lookup against ES_v_RTFSTD/ES_v_Rtfs, the fallback query when rsMain is empty, and the IN query on mainRtfIdlist. When m_sLocalDbKey is empty there is no separate local database, so asking for one likely gives a misconfigured or default accessor rather than the main one. I'll check what GetLocalDba actually does with an empty key. The data already lives behind m_oDba in that setup, so the fix is to pick m_oDba when m_sLocalDbKey is null or empty and only call GetLocalDba otherwise.

I could change GetLocalDba itself to fall back. But other callers, possibly in files changing alongside this one, may depend on its current behaviour, so I'll keep the decision at the call sites and apply the same condition in all three. The query text and parameters stay the same; only the accessor changes. The fallback query's errors are still not checked before rows are read, and that is untouched here. A test should build the object with an empty m_sLocalDbKey and confirm the queries run against m_oDba. A second test should set a key and confirm GetLocalDba is still used.